The test driver's command arguments can't name a battle-log game or a color, so those commands can't be scripted. Tapping a button through the driver also plays no click sound, because no mouse release ever reaches the game. Driven runs should behave like real taps.

The argument converter in Program resolves strings into typed values case by case: numbers, and tiles looked up through the editor's GetTileById. It has no case for LogItem or Color, so commands taking those can't be called. I'll add both. A LogItem is chosen by index into OfflineDataController.loadBattleLog().games, with 0 meaning the newest game, which is the last in the list. The index is parsed with int.TryParse and bounds-checked, so a bad or out-of-range index returns false. A Color comes from Color's public static properties, matched by name ignoring case (white, clear, red…). The property type must be Color, so that some other static Color member with a different type isn't picked up.

For taps, the driver selects the object and invokes the Button, but the game's click sounds in AudioManager listen for a mouse release. I'll call Input.ReleaseMouseButton before the button fires. That Input is probably the driver's own input layer, and it still needs checking. Tests should pin down that index 0 gives the newest game, that an out-of-range index fails, and that color names resolve in any case.